Deleting extension activations for an entity key currently removes every activation row for that key, even when the caller wants only certain sequences removed. It should delete only the requested sequences, and still clear all of them when a remove-all request is made.

Right now the procedure opens cursor P01DH2 with only AV14ExtEntChave, walks every matching row and deletes each one through P01DH3 by its full key. After each delete it marks "ExtensionesActivaciones" as updated in the smart cache. Neither AV11ExtSeqCollection nor AV12isRemoveAll is used anywhere in that loop, so a caller asking for a few sequences loses all of them. I'll pass the collection count and AV12isRemoveAll into P01DH2 as extra parameters. The cursor definition probably has to change to match, so I still need to look at it. Inside the loop I'll guard the delete and the cache invalidation with AV12isRemoveAll || AV11ExtSeqCollection.Contains(A2026ExtSeq).

Filtering in the loop rather than only in SQL keeps the Contains check exact no matter how the cursor narrows rows. Rows that are skipped are still read with the UPDLOCK cursor, which I accept. Edge cases: an empty collection with isRemoveAll false should delete nothing, and isRemoveAll true should delete everything as before. Tests should cover a subset being removed with the others left in place, the remove-all path, and the empty collection.